Resolving a hierarchical expression gives wrong results or fails in three cases. First, when one resource's full name is a prefix of another's, such as "Res" and "Res2", the shorter one can be picked for a path that belongs to the longer one if it is listed first. Second, the expression can be cut in the wrong place when the found element's name also appears inside a longer identifier later in the text. Third, a variable whose data type is not a POU instance type throws an unhandled InvalidCastException. All three cases should resolve correctly or degrade gracefully.

The resource loop accepts the first resource whose FullName is a case-insensitive prefix of fullName. Setting found then ends all three loops, even if the lookup that follows fails. With a plain StartsWith, "Res" matches "Res2.Prog.X", so the wrong resource's symbolic element table gets searched and the right one is never tried. I will keep the prefix test and also require that the match ends at a segment boundary: either fullName is exactly as long as resource.FullName, or the next character is '.'. This stays a small local check, so the first-match-wins structure and the found flag do not change.

The cut uses expression.LastIndexOf(element.Name). This finds the last occurrence of the name as plain text, which can sit inside a longer segment. For example, "Var" inside "Prog.Var.MyVar" or "Prog.Var.VarX" would cut in the wrong place. I will add a small private helper that checks whether an occurrence is a whole segment: it must start the text or follow a '.', and it must end the text or be followed by '.' or '['. The '[' is there so indexed array elements still count. While the current hit is not at index 0 and fails this test, I search backward again with a startIndex of lastIndexOf + len − 2. That limits the next match to starting no later than lastIndexOf − 1, so each step moves strictly backward, and a one-character name still gives a non-negative startIndex. I considered splitting the expression on '.', but that would mean rebuilding offsets for the Remove call, while a backward scan keeps the existing cut logic. One edge case is that a hit at index 0 ends the loop without the end-boundary check, so a non-segment match at the very start is still used. I should confirm whether that matters for real inputs.

In the POU-name step, the hard cast (IAcfPouInstanceType)newVariable.DataType throws InvalidCastException for ordinary typed variables. The NotSupportedException handler does not catch that, and the existing null check after it never runs. Switching to an as-cast lets that null check work, so pouName stays empty.

Tests should cover: resources "Res" and "Res2" with "Res" listed first, resolving a "Res2." path; a name that occurs as a substring of a later segment, with and without an index suffix like "[0]"; a one-character element name; and a variable of a non-POU type, which should no longer throw.